The export table builder and the component list helpers around it use type names that say nothing about what the types hold: the component collection, the export table result, its header cells, its rows and the drawing layer array all carry opaque names. Anyone reading or changing the table export, closure handling or wire-direction code has to trace each type to learn what it is. I want these types to have descriptive names everywhere they are used, with no change to behaviour, saved project data or the order and content of exported tables.

The central method here, _f32c4_, builds an export table for a circuit. It returns _s19_, fills its _f2e55_ header array with _s18_ cells, and fills its lines array with one _s17_ row per component and per line. It takes the circuit's components as a _c162_<FTComponent> and the layers as a _c165_ array. It also calls the static _s19_._f2e56_ to check whether a column id or name is already in the header. None of these names tells a reader that one is a list of components, one is the table, one is a cell and one is a row. The other helpers in this file, _f32ca_, _f32d2_, _f32d3_ and _f32d5_, take the same component collection type.

The component collection is a partial, serializable class nested in FTCircuit and derived from List<FTComponent>. It keeps an ID index in ComponentDic, a Scale and RemovedIDs. Its copy constructor carries over Scale and the index only when the source is the same collection type. I plan to call it ComponentList, which says exactly that. The table types become ExportTableData, ExportCell and ObjectRow, and the layer type becomes DrawingLayer. The layer set that a comment refers to becomes DrawingLayerSet, and the module item class becomes CircuitModuleItem. Every mention changes together: declarations, constructors, generic arguments, type checks in the copy constructor, doc comments that name the old type, and references written as FTCircuit._c162_ in other files.

I could leave the types as they are and add using aliases or wrapper types in the files that read them. Aliases only help inside each file, and the old name would still show up in signatures, tooltips and other files. Wrappers would add a layer with no behaviour of its own. A straight rename keeps one name in every place, and the compiler checks that I have caught every use. I am keeping the unused generic parameter T on ComponentList as it is, because removing it would change every use site for no gain in this task.

Persistence is the part that needs care. ComponentList carries XmlType(TypeName = "C"), so its XML element name does not depend on the class name, and XML data saved earlier should still read. The class is also marked Serializable, and I still need to check whether any binary or type-name-based format stores the class name. If one does, it needs a binder or a mapping so older files still load. The same check applies to the other renamed types if any of them are persisted. Because the class is partial, every partial part has to be renamed in the same step, or the build splits it into two types.

Behaviour must stay exactly as it is. That covers the early return when ref_circ._f2daf_ or _f2db1_ is set, and the early returns on cancellation that leave row slots null. It also covers the order in which header columns are added and the capacity constructor that is given objects._fecf_. None of this changes. Only type names and the comments that mention them change.

For tests, a successful build is the first check, since a missed reference will not compile. Beyond that, a test should export a known circuit and compare the header ids, texts and row columns with the current output. Another should serialize a ComponentList to XML and confirm the element is still named "C" and that it reads back correctly. A third should confirm that the copy constructor carries Scale and ComponentDic from a ComponentList source but not from a plain sequence.